The room-chat whisper test only checks privacy from one side. The local player must not see bob's line for carol, but carol never connects, so nothing shows that a third client in the room is kept out of lines between other players. We want proof that carol, in the same room's chat, receives the line bob addresses to her and bob's ordinary room lines, and nothing whispered between bob and the local player. Without it, a server that sends private lines to everyone in the room would still pass.

Today the `Bob` helper opens a `SocketIOComponent`. On connect it emits `SetupChat` with the username hard-coded to "bob" and collects every `UpdateChat` payload into a list. The whisper test uses it for bob alone. It asserts what the local player's history panel shows: the "(to name) bob: for you" line, the absence of "for carol", and the player's own "(to bob)" line. No client stands for carol, so the test never sees who the server actually delivers each private line to.

The simplest route is to reuse the same helper and give it an optional username that defaults to "bob", so the existing calls stay as they are. I then start a second client as "carol" in the same room before the local player enters. Writing a separate carol helper would only duplicate the socket setup. Because carol is a raw socket client, her list holds exactly what the server sends her, with no UI filtering in between. That makes her list the right place to check for leaks.

Proving that something did not arrive needs a sync point. Otherwise the assertion could run before a stray line lands. So after the whispers I have bob send a plain room line, "done". I wait until carol's list contains "bob: done". Then I assert that her chat texts are exactly "bob: for carol" followed by "bob: done". That pins three things: the line addressed to her reaches her, the ordinary broadcast reaches her, and neither "for you" nor the local player's "psst" does. This probably relies on the server delivering lines to one client in order, which I should confirm.